When a database command fails in one of the entity classes, the SqlException is caught and its message goes into Global.msg, but the connection stays open. Repeated failures then hold connections open and can break later operations. Every failure path should close the connection, just as the success path does.

In this entity class each data method follows the same pattern. It opens the connection, runs the SQL and calls conexao.Desconectar() before returning on success. On a SqlException the catch block only stores the message in Global.msg and returns false, or null for the lookup method, or true in one case. The connection stays open. A later call that assumes a closed connection, or one that calls Conectar again, probably fails or leaks a connection. The fix is to call conexao.Desconectar() at the top of each SqlException handler, before setting the message and returning. Return values stay as they are.

A finally block would be tidier. But some methods close the connection partway through and reconnect, so I will match the existing style instead of restructuring them. The same gap exists in the other entity classes, and they need the same handler change. Desconectar still needs a look to make sure it tolerates a connection that is already closed or was never opened. A test should force a SQL error and then check that the connection state is Closed and that a following operation succeeds.